The test base's match setup closes both weapon menus, so tests can't exercise the weapon menu. Nor can they easily get at a player's ship, fly player 1 off its pad, or count live projectiles and missiles. Match tests need all of these to cover flight, weapons and missiles.

Right now Match sets ranked matches off, loads the scene, waits 2 seconds, then presses F and RightControl to close both weapon menus and waits 0.3 more. That suits tests that only fly, but a test that picks a gun and launcher with the menu keys needs the menu still open. So I'll have Match only load and wait (2.1s, less than the old 2.3s total), leaving the ships under control with their menus open, and update the summary comment. Player 2's menu then stays open, which the new tests probably rely on.

Closing the menu and leaving the pad becomes a separate TakeOff for player 1. It presses F, holds W for 0.3s, releases and waits 0.2s, so the ship is clearly airborne before assertions. I'll also add Ship(n), which fetches the ShipController on "PlayerN", and a generic Count of live components for projectile and missile handlers. Other tests that used Match expecting closed menus still need a check. The tests should pin down ammo, missile counts, fragment splitting and camera following.